Drawn lines misbehave in three cases on the chart. First, when the open price for a point's time cannot be found, the price scaling still goes ahead with the failure value. Second, any anchor point that falls on the very first loaded bar fails to get an X position. Third, the filled extension area, when it ends on the bottom edge, traces the left corners in the wrong order. All three should be fixed so lines anchor and render correctly.

In the non-cross-period branch, the scale is computed by taking ChartFunction.getYOpenPriceFromPoint(realTime) and dividing it by ptOpenPrice whenever IsOpenPriceValid(ptOpenPrice) holds. That lookup returns -1 when it cannot resolve a price, and today that -1 flows straight into the division, giving a negative, meaningless scale. I'll have the method return -1 right after the lookup when it fails, which the enclosing method probably already uses as its failure value. How callers handle that return still needs a look.

When pointX or keyPointX is not positive, the code falls back to allDateTimes.BinarySearch on the point's RealTime and then requires index > 0. BinarySearch gives a negative result only for not-found, so index 0 is a real hit on the first loaded bar. Rejecting it drops points anchored there, and the existing comment even admits that. Both sites change to index >= 0 and the comment is reworded. The offset arithmetic, firstScreenPointInAllDataIndex - index times singleSpace, stays valid at zero. A test should anchor a line on the first bar and expect a computed X.

In the extension polygon, when the previous point's Y equals plotArea.Bottom, the path goes to BottomLeft and then TopLeft before returning to that bottom point. That order ends at the top-left and draws a diagonal back down. Going TopLeft first and BottomLeft last closes the shape along the bottom edge. A rendering check should confirm that the fill stays flush with the bottom.